The level-tracking, level-advance, upgrade-value and debug-GUI code in the runtime data keeper is hard to follow because its locals have meaningless names such as list1, key1, key2, num1, num2, num3, a1, val1, flag1, flag2, upgrade1 and gameObject1. There is also a misleading name, minHeight, for what is really a row count. Anyone changing level progression or the debug menu has to work out what each variable means before touching it. The goal is descriptive local names throughout these methods, with behaviour left exactly as it is: same level selection, same upgrade values, same debug buttons and reload behaviour.

The level setup code builds a sorted list of level numbers below 100 from the prefab list. It reads "lastPlayedLevel" and "levelToPlay" from PlayerPrefs and falls back to the lowest key when a saved number is missing. Everything there is held in list1, key1 and key2. In the advance method, num1 is the highest level number and num2 is the current level plus one. In GetUpgradeValue, upgrade1 is the Upgrade record found for the requested TrapsUpgrades. None of these names say what the value is, and the nearby comments already explain the intent, so the names are the only thing out of step.

The debug OnGUI method is the worst case. minHeight is the number of rows (9) used in the font-size formula, not a height. val1 is the raw font size, a1 is the capped one, and num1 is the button height. num2 and num3 hold the skin's font size and style so they can be restored. flag1 means "reload the scene" and flag2 means "this was the full close-all-levels reset". gameObject1 and gameObject2 are not GameObjects at all but the old RuntimeGDK and ItemsKeeper instances. I'll rename these to rowCount, fontSize, buttonHeight, savedFontSize, savedFontStyle, mustReload, isFullReset, oldRuntime and oldItemsKeeper. In the other methods I'll use levelNums, lastPlayedNum, levelToPlayNum, maxLevelNum, nextLevelNum and upgradeData. For upgradeData I avoid plain "upgrade" because that name is already the parameter.

The only structural change is folding val1 and a1 into one expression: Mathf.Min over the same cast-and-round formula with the same cap of 35. The arithmetic order and the double/float mix stay as they are, so the result for any Screen.height is identical. I considered keeping a separate raw-size variable. But the intermediate is used only once, and the comment above it already describes the formula with a worked example, so one well-named local reads better.

I'm deliberately not touching behaviour, even where the comments point out rough edges. Save throws when there are no levels and lastPlayedLevel stays null. A gap in level numbering stops progression. The advance method reads RuntimeGDK.runtime.levels for the max but this.levels for the lookup. Fixing any of these would be a behaviour change and belongs in its own task. Mixing it into a rename would make review harder.

Edge cases come down to scoping. Every renamed identifier is a method-local, so nothing outside these methods can depend on it. I still need to check that no new name clashes with a field or another local in the same method. fontSize, in particular, must not shadow anything the GUI code reads. oldRuntime must be captured before RuntimeGDK.runtime is set to null, which keeps the ordering that makes OnDestroy skip its own Save. The "Close all levels" branch sets both mustReload and isFullReset, and the final branch on isFullReset must keep choosing between reloading the current level and the other path exactly as flag2 did.

Since nothing observable changes, the test should confirm equivalence. The computed font size should match the old formula for a range of screen heights, for example 720 giving 28 and a large height capped at 35. The advance method should still refuse to skip a gap and still save on success. GetUpgradeValue should still return 0 for step 0 and valuesBySteps[step - 1] otherwise. The debug reset should still destroy both singletons and reload. A clean compile plus one manual pass through the debug menu should cover it.